When a player switches from the Bouncy bomb to a normal bomb and then quickly back to Bouncy (or Shrapnel), the bomb gauge disappears, even though a charging bomb is selected. The gauge should stay visible whenever a charging bomb is active, however fast the player switches, because players rely on it to time their shots.

Today, leaving a charging bomb (Bouncy or Shrapnel) for any non-charging bomb calls DOFade(0f, 0.3f) on bombGaugeGroup, with an OnComplete that runs bombGauge.SetActive(false). Coming back to a charging bomb from a non-charging one activates the gauge, sets the alpha to 0 and starts DOFade(controlOpacity, 0.3f). Nothing stops the earlier fade-out, though. If the player returns before its 0.3 seconds are up, the old tween keeps running. When it completes, the gauge is deactivated right after it was turned back on. Its fading alpha probably also fights the new fade-in.

My fix is to keep a reference to the fade-out tweener in a gaugeFadeOut field and kill it before starting the fade-in. Killing a DOTween tween by default does not fire OnComplete, so the deactivation never happens. I could kill every tween on the canvas group instead, but keeping the specific tweener is narrower and leaves any other tween on the group alone. If the fade-out has already finished, calling Kill on it should do nothing. A test should select Bouncy, switch to Normal, switch back to Bouncy within about 0.1 s, let 0.5 s pass, and assert that the BouncingBombGauge object is still active.